The recording code in BroadCastPageViewModel stores the time elapsed since saveStartTime in one-letter locals, f in the audio-data handler and s in the blink loop. Readers have to work out what those letters mean before they can follow the file-split check and the recording indicator. The two variables should get a clear, descriptive name, and the behaviour must stay exactly as it is.

In the data handler, f holds DateTime.Now minus saveStartTime. After the buffer is written, f.Minutes > 10 decides whether saveStartTime resets and a new file starts. In the loop that runs while IsSaveRecordFile, s is the same difference. Its Milliseconds / 100 == 0 check toggles RecordStatus, and RecordedTag is formatted from it as mm:ss. Both values mean the same thing, time elapsed since saveStartTime, so I'll call both of them elapsed. Each one is local to its own method, so the shared name can't collide. A short-lived local like this doesn't need a field or a helper property, just a plain name.

This is a rename only. The Minutes component check, the 100 ms blink window and the format string all stay as they are, and so do the comments that describe them. The similar single-purpose local in MediaPlayPageRemote, parent, gets renamed to element, because the sender isn't a parent; that cast is also left unchanged. There's nothing new for a test to cover. The existing behaviour should still hold: a split happens after 11 whole minutes, the indicator blinks about once a second, and the tag shows minutes:seconds.